The INI reader's parsing loop uses vague local names: the '=' separator array is called `arr` and the split result `arrValue`. That makes the key/value split harder to follow. Rename them to say what they hold, with parsing behaviour left exactly as it is.

The reader loads the file as UTF-8 and walks each row. For a row containing "=", it splits on a one-element char array with a limit of 2. The first part becomes the key and the second the value of an IniRow under the current section. The names `arr` and `arrValue` describe only the type, not the role. I want `separator` for the array and `keyAndValue` for the split result, so the comment about splitting at the first '=' matches the code around it.

This is a rename only. The Split call, the limit of 2, the UTF-8 read and the untrimmed key and value all stay as they are. So "a=b=c" still yields key "a" and value "b=c", and surrounding spaces are kept. The same tidy-up is going on in the neighbouring utilities, which are dropping needless temporaries. Any test that checks the "a=b=c" split and the preserved spaces should still pass unchanged.